The reward popup breaks on gear with four or more positive base stats. Its equipment info panel has three option labels, but the code asks for a fourth label when a fourth stat is positive, and that label does not exist. After tapping such a gear in the accumulated-login rewards, the next gear's info should still show correctly. For example, a sword with only attack should show just its attack row. The panel should show the first three positive stats and skip the rest without failing.

In PopupRewardControl the equipment info first hides TextOpt1 to TextOpt3 under TextOption. It then walks the gear's stats in a fixed order. For each positive stat it activates "TextOpt" + nOpt, fills the name and value, and increments nOpt. The existing comment already admits that a fourth positive stat asks for TextOpt4, which these three labels don't cover. That lookup returns null and the handler throws partway through. This probably leaves the popup in a bad state for whatever is viewed next.

I could add a fourth label, but the panel is laid out for three. I could null-check each Find, but that hides the limit instead of stating it. The simplest honest rule is that only the first three positive stats take a label. So each stat block after the opening ones gets a guard of nOpt < 4. That covers Intelligence, MaxHp, MaxMp, PhysicalOffense, MagicalOffense and the blocks after them. I still need to check whether the earliest blocks, including Stamina, can ever be reached with nOpt at 4. The comment above the hiding loop should then state the rule plainly rather than describe the failure.

The test should recreate the real path in town. It adds a reward gear with four stat attributes (1, 2, 7, 8) and a second gear with attribute 7 only, both as accumulated login reward items. It opens the rewards popup, switches to Toggle5 and taps the four-stat gear, then the sword. Finally it asserts that the only active TextOpt row, apart from TextOpt0, is TextOpt1. This pins down both that the first tap doesn't break the popup and that no stale rows remain.